When the program runs on Linux under Mono, the manual entry in the main menu does nothing useful. It should open the shipped PDF manual in the desktop's default viewer, as it already does on Windows. Users on Linux need the manual too.

Right now IMETWFMToolStripMenuItem_Click builds the path to docu/EVNOVEL-WFM.pdf under Application.StartupPath. It hands that path straight to Process.Start and relies on the shell to find the viewer associated with the file type. That shell association works on Windows. Under Mono on Unix, passing a bare document path probably does not reliably reach the user's default PDF viewer. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the manual as its argument, wrapped in quotes so that spaces in the install path survive. I keep the existing Process.Start(path) call on every other platform so Windows behaves as before. I compute the path once and share it between the two branches.

A test should click the menu item and then watch for a new process whose command line names the manual, giving up after a bounded wait. The command lines can only be read through /proc on Linux, so the test is tied to Unix. It should also tolerate processes that vanish while it reads them.